Every data-access method in the persistence layer builds its MySQL connection from a server address, user and password typed directly into the source. To point the site at another database or change a password, someone has to edit and redeploy each method, and these values are easy to leave out of step. The connection details should instead live in the application's configuration under one named entry, so that every method uses the same setting and it can be changed without touching code.

Right now each insert, save or lookup method in this class, such as GetACompanyInfo and the one after it, assigns a literal connection string with server, user id, password and database, then builds a MySqlConnection from it. Literals like it, though not all with the same server and credentials, are repeated across the other repositories. I am replacing each literal with a lookup of ConfigurationManager.ConnectionStrings["JaldeBex"].ConnectionString. I use the standard connectionStrings section rather than a shared constant in code, because a constant would still keep credentials in source and still need a rebuild to change. The name "JaldeBex" has to match in every repository, and the config file needs that entry. If it is missing, the indexer returns null and reading .ConnectionString throws. That is a clearer failure than connecting with stale values, but the web config has to be updated alongside this. It also needs a reference to System.Configuration, which I should confirm the project has.

While I am in these methods I am also removing the myCommand.Prepare() calls. They run before any parameter is added, and their comments describe values as bound only later, at execution. So the call adds nothing here, and the comments above it mislead. Parameters are still added with AddWithValue and the command still runs through ExecuteNonQuery. A test should check that each method resolves the named connection string from configuration and that an insert still writes every parameter value.